State-graph types are tagged with a mix of attributes: StateGraphType, Name, StateCatalogInitialized, Catalog and State<...>. Many tagged types are also not partial. Tagging should use one uniform StateGraph attribute family, and every tagged type should be partial so generated members can attach to it.

KiHunterAcidSpitCueReactions<TContext> is a sealed record that carries StateGraphType with an explicit Name, including the `1 generic arity suffix. It is not partial, so generated code has no way to add members to it. Sibling KiHunter types such as KiHunterActionDefinitions and KiHunterAcidState have the same problem. Elsewhere the codebase already uses StateGraph, and many files import a SuperMetroid.Core.NewCode.State or SuperMetroid.Core.StateGraph namespace.

The simplest fix is to rename the attribute to StateGraph, keep the Name argument exactly as it is, and add partial to the record. The name string has to stay identical, generic suffix included, because that string is probably the stable identity the graph keys on. I could keep StateGraphType as an alias, but that would leave two spellings in use. Doing the rename everywhere at once is cleaner. Files outside SuperMetroid.Core need a using for it, and files that no longer need the old namespace imports can drop them. A test should check that the generated graph still registers this record under the same name.